When a guarded wall breaks, its destruction effect does not behave correctly. The sound plays on the effect prefab rather than on the copy that appears in the scene. If several walls break close together, the timed cleanup can remove an older effect instead of the new one. Each broken wall should get its own effect at its position, with its own sound playing, and that effect should disappear after its own delay.

Right now ParedConGuardias_Fx instantiates vEfectoDestruccion and discards the return value. It then calls audio.Play() on the prefab reference, not on the spawned copy. It builds the string vEfectoDestruccion.name + "(Clone)" and passes GameObject.Find of that name to Destroy with vTiempoDestruccionEfecto. Find returns the first object with that name. When two walls break within the effect's lifetime, the second wall can set a second timeout on the first clone, and its own clone never gets one and stays in the scene.

Instantiate already returns the new object. I'll cast it to GameObject, play its audio, and pass that same reference to Destroy. This is simpler than making the names unique. I'll still set vNombreCloneFxDestruccion, from the clone's actual name, in case something else reads it. RompePared_Fx has the same pattern and gets the same fix.

The test should break two walls at different positions at different times. It should check that each clone sits at its own wall's position, that each clone played once, and that the prefab played zero times. It should also check that the clones are destroyed one after the other, each at its own delay.